When the user confirms a crash-analysis fix that adds a missing mod, the fix is dropped because the mod's file does not exist yet. That defeats the point of the fix. A missing-mod fix whose target is a verified download should reach the repair step, with its usual checks, instead of vanishing.

`RainbowAi.ExecuteCrashFixes` probably filters confirmed fix actions by whether each target file already exists in the instance. That filter makes sense for edits to existing configs. It is wrong for `add_missing_mod`, because the file is missing by definition. The better signal is `Result.RepairDownloads`: if it holds a CurseForge file for the target, the action is verified and should pass through. I'd rather key the exception on that map than loosen the existence check for every action type. Loosening it everywhere would let unverified targets through too. The production filter still needs a look to find where exactly this belongs.

Once the action is kept, the repair goes on to check the instance against the analysis. The test result has no recorded analysis state, so the repair should stop with the mismatch summary "目标版本与分析时不一致，请重新分析并确认补全清单。". That message only appears if the action survived filtering, so the test can pin the whole path. It uses a fresh Pack instance, one action targeting `mods\beta.jar`, a matching download entry, and confirmation returning True, then asserts that exact summary.